When a service lifecycle method throws, the failure is only logged at DEBUG level and then swallowed. Under a normal log threshold nobody sees it, and the service is left in the NULL state with no explanation. These failures should show up as errors in the log.

Today the catch block in the lifecycle invocation sets m_ServiceState to EServiceState.NULL. It then calls Logger.Log with the lifecycle method name, m_Clazz and the exception, all at ELogLevel.DEBUG. The caller gets no exception back, so that log line is the only record of why the service ended up NULL. At DEBUG it is very likely filtered out by any sensible threshold. The fix is to raise the level to ERROR and correct the comment that says DEBUG. I keep the swallow-and-NULL behaviour, because rethrowing would change the contract callers rely on.

Related swallowing spots elsewhere, like the log targets' SetLogThreshold catch blocks, are getting the same treatment of reporting at ERROR. Logging at ERROR from inside the logging path probably depends on the log manager not blocking callers or shutdown. A test should check that logging with a slow target returns quickly and that dispose with queued messages and no target does not hang.